Saved game state does not reliably survive a change of device language between launches. Times and numbers are written and read back using whatever culture is current, so a launch under a different locale can misread or drop them. Also, text tables with blank rows report more rows than they hold. Saved state should come back intact whatever the device's culture.

Today the table parser allocates textArray with maxRow slots but advances i only for kept rows. A row whose cells are all empty therefore leaves a null slot at the end: "a,b\n,\nc" gives [[a,b],[c],null] while GetMaxRow reports 3, and GetRowData can return null for a row inside that count. I'll shrink the array to i once parsing is done. That way the row count matches the data, and callers don't each need a null check. If every row is empty, the array ends up with length 0, and GetRowData returns null only past the last row. Callers that still guard against null rows probably deserve a look.

GetFloat calls float.TryParse with the current culture. Under a locale whose decimal separator differs, a value like "1.5" is misread or rejected. Save strings also use ',' between columns, so a culture-formatted decimal comma would break them. I'll parse with the invariant culture and keep Float | AllowThousands, which matches the default styles. The writers in the item, time, achievement and daily-log code need to switch to the invariant culture too, for both formatting and DateTime parsing.

A test should save under one culture and reload under another. It should check that money, morale, the mission log counter and the weekdays all come back.